Typing a player name with the on-screen keyboard can misbehave when a letter is clicked and Enter follows at once, while that letter key still shows pressed. After the keyboard is opened again, the first letter of the next name must still type, so that reopening and entering "Abe" saves "Abe". Nothing checks this today, so a regression here would go unnoticed.

The existing tests drive the title screen through scripted steps. They switch the input device in Settings, open Character Selection, open the keyboard with pad:buttonNorth, and type letters through the Key helper. One test already confirms that typing "Ada" yields the "PlayerName: Ada" output. What is not covered is a key whose pressed state is still showing when the keyboard closes. That state probably carries over into the next session and could swallow or block the first click on the same key. I want a test that reproduces exactly that timing.

I will build the script with Then and reuse the same setup steps. I type "A", "D" and then only the first two steps of Key("A"), so the trailing wait is probably dropped and Enter comes right after the click. Then I wait, reopen with buttonNorth, and type "A", "B", "E" and Enter. The first letter of the second name is deliberately the key that was left pressed. The assertion reads Inventory.PlayerName and expects "Abe". That catches a lost "A" ("be") as well as a leftover first name. Only this test file needs to change.